The key light firmware update dialog has three problems. If the firmware file next to the executable cannot be read or validated, constructing the dialog's view model throws instead of showing a proper error. A valid firmware file can be rejected because its name field is padded after "Main Firmware" with trailing null bytes. And after the user confirms an update, the Update button stays visible until the work moves on, so it can be pressed again. The dialog should show an error for an unusable file, accept properly padded files, and hide the Update button as soon as the update starts.

Today the constructor calls GetFirmwareVersionFromFile and sets newFirmwareVersion only when that call succeeds. The version comparison runs no matter what. On failure the out values are "---" and "-", so building versionNew throws. An existing comment even says the exception then leaves the constructor. The result is that a missing or malformed file gives a crash, or at best an unhandled failure wherever the view model is created, and never a readable dialog state. FirmwareUpdateState already has an Error value, so a bad file should simply put the dialog into that state.

I'll invert the condition. When reading fails, set UpdateState to Error and skip the comparison entirely. When it succeeds, set newFirmwareVersion and run the existing device-versus-file comparison inside that branch. The comparison keeps its current meaning: greater than or equal means UpToDate, otherwise Confirmation. I'd rather not wrap the Version constructors in try/catch, because the read result already tells me whether the values are usable. One edge remains: if the device's own FirmwareVersion or build number doesn't parse, versionDevice can still throw. This change leaves that alone, and it probably deserves a separate look.

The name check in the file parser compares all 41 bytes after offset 4 with the ASCII bytes of "Main Firmware". The field is a null-terminated string, so a correct file carries zero padding after the text, and SequenceEqual fails because the lengths differ. I'll take bytes up to the first 0x00 within those 41 and compare only that part. If the field has no terminator at all, TakeWhile returns all 41 bytes, and the comparison rejects anything that isn't exactly the name. That keeps the check strict. Text with extra characters before the null still fails, as it should.

For the button, the update method creates the cancellation token and then starts the upload and monitoring tasks. UpdateState only leaves Confirmation once those tasks report progress, and until then the Update button stays visible. I'll set UpdateState to Preparing immediately after creating the token, before any task starts. This assumes Preparing is an existing state that hides the button. I also need to check that the view's bindings and any state guards accept Preparing coming straight from Confirmation, and that the later transitions still go from Preparing to whatever state comes next.

Tests should pin down four things. A missing or corrupt firmware file yields Error without throwing. A file with a name field of "Main Firmware" followed by zero padding is accepted. A field with different text before the terminator is rejected. An equal version still resolves to UpToDate, and a newer file resolves to Confirmation. A view-model test should also confirm that starting the update moves UpdateState out of Confirmation before the upload finishes.